In the category lookup handler, the local variable that holds the selected lookup value is misspelled "loopkupValue". The typo makes the code harder to read and search. Rename it to the correctly spelled name, with no change in behaviour.

The handler first checks that val has at least one element and that val[0] is a string. It stores that string in a local named loopkupValue. If the value is non-empty, it compares it with m_ROOT_ID to pick the root application type. Otherwise it parses the value with Int32.Parse into ApplicationTypeCategoryKey and then calls LoadByKey. The only problem is the misspelled name. Anyone grepping for "lookup" misses this code, and the typo draws attention away from the logic.

I am renaming the local to lookupValue at its declaration, the null and length check, the m_ROOT_ID comparison and the Int32.Parse call. The variable is local to this method, so no other code depends on its name. The renames in the status-check code elsewhere are the same kind of tidy-up. Behaviour stays exactly as it is. That includes the root branch and the FormatException that Int32.Parse throws on a non-integer value, so I do not touch those paths. There is nothing new to test: the project should compile, and any existing tests of the lookup should still pass.